The quest tests have one helper that stands in for the common dialog's prefab and presses its Yes. Inside that helper it builds the prefab, finds the one active dialog, and presses the button, all as one step. The gacha tests now need the same two pieces on their own. They build their own gem draw dialog and then need to find the one open dialog of that type before pressing its button. Today they would have to copy the prefab setup and the single-open-dialog lookup. Those pieces should be reusable outside the quest tests, and the existing Yes-answering behavior should stay as it is.

Today AnswerYes does three things in one body. It registers "Prefabs/Dialog/CommonDialog" through Resources.AddPrefab with a CommonDialogController. It builds the title, text, No/Yes/Ok buttons and the Yes sprite, and sets them by reflection on the controller's non-public fields. Inside CaptureLog it runs the action, loops for 30 frames, asserts a single active CommonDialogController via FindObjectsOfType, calls TriggerButton2, and waits for done. The gacha tests need the "exactly one active dialog of this type" check for GachaGemDialogController. Other tests may also want the common dialog prefab without pressing Yes, for example to answer with a different button.

I'll split this into two internal static helpers. CommonDialogPrefab returns the prefab GameObject, so the caller owns it and can destroy it to make the prefab missing again. OpenDialog<T> is constrained to DialogController and wraps Assert.Single over the active instances. AnswerYes then becomes CommonDialogPrefab followed by the same capture-and-press sequence, so its log and timing stay the same. The existing try block keeps cleaning up the prefab afterward. I'm making OpenDialog generic rather than adding a second copy for the gem dialog, because the lookup is the same for every dialog controller. It is probably fine to assume GachaGemDialogController derives from DialogController, but I should check before relying on the constraint.

The edge case is OpenDialog failing when an earlier dialog is still active. It requires exactly one active instance, so tests must close or destroy dialogs between steps. The existing quest tests that go through AnswerYes should pass unchanged, and that is the check that the refactor kept behavior. The gacha test that opens the gem dialog via TriggerSingle and then finds it with OpenDialog is what exercises the new reuse.